Saving the Z Down value of a sequence in the teach screen is supposed to write that height into every pin of the chosen sequence, for both heads, and leave pins of other sequences alone. Nothing currently checks that this save reaches the pin table through the same path the screen uses. If the statement fails, the only sign is an error message box. I want a regression check that confirms the right pins change and no others.

The existing test in this class only checks that a client reports being aligned. Nothing covers the Save of the Sequence Z Down, which runs one UPDATE on Pins joined to Components and Sequences and sets Z1Z and Z2Z for the pins whose sequence has the given name. It runs through the pin table object, a ClsBase over "Pins" keyed on "PinId", using ExecuteNonQuery with the second argument False. A database error there probably shows a modal message box. That would hang an unattended test, so I start a short WinForms Timer that closes any open form, which answers the box with OK, and I dispose the timer once the call returns. I go through ClsBase rather than calling HWDatabase directly because that is the path Save uses, so any problem in that layer shows up too.

After the update I read back every pin joined to its sequence name from the board that MakeBoard builds. I expect 8 rows. Pins of SEQ-2 must hold 1397.56 in both Z1Z and Z2Z, and every other pin must stay at 0, with a DBNull counted as 0 because untouched pins may have no value. Checking both heads catches a statement that sets only one column. Checking the other sequences catches a join that is too broad. I still need to confirm that MakeBoard really produces 8 pins spread over more than one sequence, including SEQ-2, and that the statement's FROM/WHERE form works with the database engine behind HWDatabase.